The autosquash command in history has a problem. When a rebase workbench is available, it opens the workbench instead of running git's autosquash. The workbench opens with autosquash off, so fixup/squash commits are not folded in. The command should always perform a real autosquash rebase onto the selected commit's parent.

Right now the handler finds the repository matching SelectedCommit and branches. If _rebaseWorkbench is not null, it calls Show with RebaseWorkbenchOpenRequest.Interactive(row.Commit.Id + "^", autosquash: true) and returns early. Only when no workbench is present does it build a RebaseRequest against the same upstream. The autosquash flag passed to the workbench does not produce an autosquashed todo, since the workbench opens with autosquash off. So in the common case, where a workbench is wired up, the command silently degrades into a plain interactive editor.

I could teach the workbench to honour autosquash, but that is a larger change. The direct RebaseRequest path already exists and uses the same upstream, so I'll drop the workbench branch and always run git's autosquash. I'll leave a comment saying why the workbench isn't used. I still need to check whether the autosquash parameter on RebaseWorkbenchOpenRequest.Interactive has any other callers, or is now misleading. A test should confirm the command issues a RebaseRequest even when a workbench is injected, and that it never calls Show.